Several local variables and one field in the Weather class have names that hide what they hold. The cached-load code calls the hourly and forecast file text "then" and "ahead". A JSON "properties" element is called "found". Short forecast strings are "words1". A lowercased string is "probably". The private refresh flag is written like a public member, "Busy". Anyone reading or changing this code has to trace each value to learn what it is. I want the names to say what the values are, with the weather reading, caching and refresh behaviour left exactly as it is.

The class reads weather.gov data in a few places, and the local names there do not match their contents. When it restores a saved pair, it reads the hourly file into a variable named `then` and the forecast file into `ahead`. It passes both to `Read`, stores the result in a temporary named `now`, and copies that into `latest`. Then it calls `ReadForecast` with the same two strings. `ReadPoint` holds the root's "properties" element in `found`. Two loops hold the "shortForecast" text in `words1`. `SkyOf` lowercases its input into `probably` and tests that string against a chain of keywords. The field that keeps refreshes from overlapping is a private static bool named `Busy`, which looks like a property next to camelCase fields such as `latest` and `latestZip`.

Nothing here is broken. The cost is in reading the code. `then` and `ahead` suggest times, not JSON text. `now` suggests a clock value, not a reading. `words1` implies a `words2` that does not exist. `probably` says nothing about the string. I rename each one to what it holds: `hourlyJson` and `forecastJson`, `properties`, `shortForecast` after the JSON property it comes from, `lower` for the lowercased string, and `busy` for the field.

I also drop the `now` temporary and assign the result of `Read(...) with { At = at }` straight to `latest`. I checked that this keeps the order and the failure path. If `Read` throws `FormatException`, the throw still happens before `latest` is set, just as it did before. `latest` is still set before `ReadForecast` runs. Both calls still take their own `DateTimeOffset.Now`. I am not merging those two calls or changing how `At` is set, because that would change behaviour, and this work is only about names.

For `busy`, I considered turning the field into a property, but there is no reason to. A plain private field named in the same camelCase as the other mutable state is enough. The comment above the assignment says the second call "returns at the Busy check", so I update it to match the new name. I also check that every read and write of the field is renamed: the early-return condition, the assignment before the first await, and the reset in the finally block. Nothing outside the class can reach a private field, so the rename should stay inside this file, though I will let the compiler confirm that.

The one real risk with new local names is a clash with another local or parameter in the same scope. `shortForecast` appears in two separate methods, and `hourlyJson`, `forecastJson`, `properties` and `lower` are all new names. `ReadPoint` already has locals named `forecast` and `hourly`, and `properties` does not collide with them. I will still rely on the build to catch any shadowing in parts of the methods I am not touching. None of the comments about sky matching or day and night periods name the old variables, so they stay as they are.

No behaviour changes, so the tests should not need to change. Any test of `SkyOf`'s keyword order, such as "Partly Cloudy" giving PartlyCloudy and thunder words taking priority, or of `ReadPoint` refusing URLs outside the service, should pass unchanged. If there is no test for restoring the saved pair, it would be worth adding one. It should check that `latest` and `latestForecast` both carry the file's time as `At`, and that a pair in which every hour has ended is rejected.